The codebase has accumulated stale using directives across several files, and one helper has a misleading parameter name. GetExeIconAndSendResourceResponse takes an executable path, but its parameter is called `png`. The goal is tidier files with accurate names and no change in behavior.

In this web-view service file, `using RennoRen.Component;` appears to be unused, and I should check that nothing here resolves a type through it before I drop it. The private method GetExeIconAndSendResourceResponse currently has an empty body. Its second parameter, `png`, doesn't match what the method name suggests it receives. The name says it gets an exe icon, so the argument is presumably the path of the executable, not PNG data. Renaming the parameter to `exePath` makes that intent clear. Since the body is empty and the method is private, the rename can't break any callers, unless some call site uses a named argument, which I still need to check.

The same cleanup applies to other files: dead imports such as `RennoRen.Config`, `RennoRen.Models`, `RennoRen.Dao`, and a static import of `CtrlHelper`. Removing a static using can quietly break unqualified member calls, so each removal needs a build to confirm it. There is no runtime behavior to test, so a clean compile with no new warnings is the check that matters.